The tests that check whether the editor starts a new PlainMemo (menu New, menu Open when the current text is not empty, a second file drop, the New toolbar button) only look for PlainMemo.exe in the command lines of running processes. They do not prove that the started editor actually comes up. They can also count PlainMemo processes that were already running, including ones from outside the test directory. These tests should pass only when this step starts an editor from the test directory and that editor shows its window. The command line the editor got should still be checkable.

Today `Gui.TakeEditors` polls /proc for up to 20000 ms. It collects the rest of every command line that contains "PlainMemo.exe" and kills those processes. It stops at the first pass that finds any. In this file each test calls it after the step that should launch the editor, for example `Menu(e, "GEMN_New")`, the second `FormDragDrop`, or `ToolBarExec` with `GTBB_New`. That check is weak in two ways. A process whose command line names PlainMemo.exe may still never run as an editor: the launch code builds paths with a hard-coded "\\", and outside Windows that probably fails to give a working path. Any PlainMemo process counts, even one started before the step or from another directory.

I am making `TakeEditors` take the launching step as an `Action`. It can then count the visible "Valtetra[" windows through xdotool before the step runs, and wait up to 30000 ms for that count to rise. Editor windows that were already open are part of the baseline, so they do not satisfy the wait. Calling the step afterwards myself would leave room for a window to appear before the baseline is taken. Once a new window shows, I scan /proc once and keep only command lines that contain both `Dir` and "PlainMemo.exe". Other runs stay out, and the polling loop can go. The launch sites should switch to `Path.Combine` so the editor really starts. The callers in the other test files also need to take the new form.

Each of the four tests in this file then wraps its step inside the `TakeEditors` call and keeps its own check. New must give exactly one empty argument string. The second drop must give "0 " plus the path. Open must give a line that contains the other file while the full editor keeps "not empty". The New toolbar button must give a single editor. If no window appears, the assertion message says the started PlainMemo shows its window.